Two kinds of trigger volume in the test scene swallow raycasts. These are the storm circle's box and Tutorial Island's prompt volumes. As a result, clicking a pin on the map, aiming and casting, draining, and the drop rays can hit these invisible triggers instead of the world. Rays should pass straight through them, while the volumes keep working as triggers.

The scene setup builds the storm circle with a trigger BoxCollider that is 10 units tall. It also builds one trigger BoxCollider of size 6×4×6 for each Tutorial Island prompt, with a PopUpPrompt attached. Both objects stay on the default layer. Whether a raycast reports triggers probably depends on the physics query settings, so these volumes can get in the way of the map pin, aiming (cast, drain) and the drop rays.

I could pass QueryTriggerInteraction.Ignore or a layer mask at every raycast call. That touches many call sites and is easy to miss in new ones. It is simpler to put both objects on Unity's built-in "Ignore Raycast" layer, which default raycasts skip. Trigger enter and exit events should still fire, so storm damage and prompts keep working. I still need to check that nothing else looks these objects up by layer.

A test should place a pin over the storm circle and aim through a prompt volume, then assert that the ray reaches the ground or target behind it. The test should also confirm the prompt still pops up on entry.